The missing-bundle test writes out the same long sum of registration counts twice, once before and once after the load. If a registry is added or dropped in one place but not the other, the test's "registers nothing" check silently goes wrong. The two counts should stay identical by construction.

In AMissingBundleIsLoggedAndRegistersNothing, I move the asset bundle away, load the plugin, and then assert that nothing was registered. The baseline is a sum of Items.scrapItems, Items.shopItems, Enemies.spawnableEnemies and NetworkPrefabs.networkPrefabs counts. The assertion at the end recomputes that same sum by hand. The two expressions happen to match now, but nothing keeps them in step. If one side gains a registry the other lacks, the comparison stops meaning "registers nothing".

I'll put the sum in a local function, Registered(), and call it both for the baseline and in the final Assert.Equal. A local function keeps it scoped to this test, so I don't need a helper on the class. A captured variable would not work, because the sum has to be read again after the load. The assertion is unchanged: the totals must be equal and the log must contain the failure message. The test is still only pinning down the total count, so a plugin that registers one item and removes another would pass it.